The load handler of the backup form uses two local constants whose names mislead. `SECTION` holds "LastBackup", but that value is an item looked up in the system items table, not a config section. `SECTION1` holds "Backup", which is the real config section for the backup settings. Someone reading the handler can easily mistake which string is used where, and could put a key in the wrong place. The names should describe what each value is, and the form's behaviour should stay exactly as it is today.

In `FormBackup_Load` there are two string constants. The first, `SECTION`, is set to "LastBackup" and is used only once: it is passed as the value for the "Item" column to `m_messenger.FindRowByValue` against `DataStore.systemItems`. The second, `SECTION1`, is set to "Backup" and is used as the section argument to every `m_cfile.GetValue` call, which reads "Files", "UseLocation1", "UseLocation2", "Path1", "Path2" and "BackupOnClosing". So the name "section" sits on the value that is not a section, and the actual section gets a numbered fallback name. That is the whole problem: a naming mismatch that invites mistakes. There is no fault in behaviour.

I'll rename the first constant to `ITEM` to match the "Item" column it is matched against. The second becomes `SECTION`, since it really is the ConfigStore section. I considered leaving `SECTION1` alone and only renaming the first, but then there would be a lone `SECTION1` with no `SECTION` beside it, which is still odd. Reusing `SECTION` for the config section is the clearer end state. The risk in reusing the name is missing a call site, so every use of the old `SECTION` must become `ITEM` and every `SECTION1` must become `SECTION`. The string values "LastBackup" and "Backup" must not change, or stored settings and the system-item lookup would break.

Both constants are local to the method, so nothing outside it depends on the names. Other handlers in the form that save the same settings probably use their own literals or constants; I'll check them for the same naming confusion, but they don't need to change for this to be correct. A test, or a quick manual check, should confirm that opening the form with existing settings still shows the stored paths, checkbox states, file list and last-backup text exactly as before.